The custom projectile weapon's spread shot throws a null reference error when a projectile fails to spawn. The shot should skip the missing projectile instead. Separately, the rotating fire pattern stops turning on frames where its condition is false, which distorts the spread. The rotation should advance every iteration.

In the multi-shot loop, the return value of SpawnProjectile is used directly for GetComponent<Dispersed_Projectile>().Init(star_pooler). SpawnProjectile probably returns null when the pool has no free object, and in that case the chained call throws and ends the rest of the loop. Changing the call to ?.GetComponent skips that single projectile and lets the others still spawn. A missing Dispersed_Projectile component would still throw. I am leaving that alone, because that case is a setup error, not a runtime pool shortage.

In the coroutine around line 232, start_direction is rotated by plus_rotation only inside the branch that yields. When the condition is false, the direction never advances, so later shots bunch together. I will add an else branch that applies the same rotation without yielding, so the angle keeps stepping on every iteration. A test should check that an exhausted pool does not throw, and that the final direction after N iterations equals plus_rotation applied N times.